The module-collection and installer-ordering code in the custom commands namespace uses misleading local names. The loop variable called rootTransform holds every descendant transform, not just the root. The value called objToExtract is really the module's runtime type. Readers misread the logic because of this. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

The loop walks every transform from rootObj.GetComponentsInChildren<Transform>(true), inactive ones included. It skips any transform without a BaseModule, then adds the result of GetComponentInParent<BaseModule>(true) to baseModules. Calling the loop variable rootTransform suggests it only ever sees the root, which contradicts the comments about children and inactive objects. The name "transform" matches what each iteration holds. In the ordering helper, objToExtract holds baseModule.GetType(). It is compared by exact equality against PrefabModuleInstaller (0), SceneModuleInstaller (1) and SceneOrderLast (2), with 999 for everything else, subclasses included. Calling it "type" makes that exact-type matching obvious.

This is a rename of locals only. The iteration source, the TryGetComponent guard, the includeInactive flags and every returned number stay as they are. Both names are scoped to their own method, so no other code needs to change. Inside a MonoBehaviour, a local named "transform" would hide the inherited property. I should check whether this class derives from one, because the new name would then shadow it. Existing tests of module ordering and collection should pass unchanged. A useful one would pin that a subclass of an installer still gets 999.